Three bugs need fixing. Each player's per-round count history collapses when it is shifted: every older slot ends up holding the newest value instead of moving back by one. The debug test-data loader reads the difficulty marker from the wrong field, so "E_弱い" and "E_強い" lines never set difficulty. When loading fails, the file reader is left open and the file stays locked.

The history shift in PlayerCounts runs j upward from 1 to 3 and copies slot j-1 into slot j. Slot 1 gets slot 0's value first. Slot 2 then copies that already-overwritten slot 1, and slot 3 does the same, so all four slots end up equal. I could copy into a temporary array, but running j downward from 3 to 1 is the simplest fix. Each slot is then read before it is overwritten, and the older history moves back one step as intended. A test should fill distinct values into all four slots, run the shift, and check that slots 1 to 3 hold the old values of slots 0 to 2.

In LoadDebugData, `sr` is declared inside the try block, so the catch block cannot reach it to close it. I will move the declaration above the try and close it in the catch. The close needs a null check, because an exception can happen before the reader is opened, for example during drawer reset or the filename check. The shanten test-data loader has the same leak with `rd`, so I will fix it the same way. I still need to check whether the success path closes these readers.

The difficulty check compares sprdt[1], but the marker is in the third field, so I will compare sprdt[2] instead.